The commodity import only has tests for the case where every row is valid. Nothing checks what happens when a file repeats a commodity name for the same sale point, or when the sale price is written as text. Both rows should be reported with their row numbers and reasons, and nothing from the batch should be saved. That behaviour needs a test so it cannot quietly regress.

The existing tests build an xls with WriteXls and the Header row, run CommonImportViewModel.Import inside a LocalHost, and inspect DepotHost. The only import test I have so far is probably the one that saves good data. Nothing pins down two failure paths: a name repeated within the file for the same sale point, and a price that does not parse. Since I am not changing the import code, this is coverage of behaviour the import should already have. If the test fails, that points me back to the import logic.

I seed one category (饮料) and one sale point (小商品) so every row is otherwise valid. I write the same good row twice, then a row with the price "三元". Counting the header as row 1, the errors should be "3:该商品已存在（不允许同营业点的商品重名）" and "4:销售价格式不正确". I assert on the ordered RomNumber:Reason pairs, so the first occurrence of the name must not be flagged, and each bad row must report its own reason. I also assert that SavedBatches is empty, so one bad row blocks the whole batch.